The token enum has been renamed, and the alchemy sub-panel still uses the old names. Its missing-row error log names `TokenType.USED_SILVER_CRIT_COUNT`, which no longer matches the new token naming. The panel needs to build and report the correct maximum again, in line with the other panels that were moved over.

The alchemy sub-panel looks up a row in the alchemy table by role level, times and token type. When no row is found it logs three errors and leaves `currTokenConfInfo` at its old value, which may be null. One of those errors prints the "Times max" value by indexing `MOLTokens.MAX_VALUE` with `TokenType.USED_SILVER_CRIT_COUNT`. The token types have been renamed across the project. Friend, rob, lottery, achievement and synthesis panels now use names such as `SEND_PHYSICAL_POWER`, `USED_GATHER_AREA_ROB_COUNT_COUNT` and `SILVER_COIN`. Following the rob panel, where the purchased-count token is `USED_GATHER_AREA_ROB_COUNT_COUNT`, the counter for silver purchases here is probably `USED_GATHER_SILVER_COIN_COUNT`.

I swap only the enum member and leave the log text and control flow as they are. The null-`currTokenConfInfo` path stays out of scope. The file also needs the `Org.ValvoLix.Roc` using, which probably supplies the renamed types. Other uses of the old names in this file still need a look. A test should check that the file compiles and that a missing row logs a "Times max" value.